On a first start with no autosave file, identifying a 450 mm RMS head with the Auto button while the C-scan settings form is open does not leave sensible C-scan values. A warning about the C-scan settings can appear, and the values may not be positive. After identification, the C-scan width should be 300 and the drive distance 100, with no such warning.

On startup the panel's setup routine runs once before the autosave load and once after it. When no autosave file exists, the first pass is the only one that matters, and `SetupDefaultScan` probably works from whatever configuration is already current rather than from the panel's own values. That is likely how the C-scan settings end up non-positive after a first-start identify and trigger a message ending in "C-scan settings". I plan to call `ReadyConfigForSaving()` before `SetupDefaultScan()` so the initial settings come from this panel. This is smaller than special-casing the missing-autosave path or patching values after identification.

The new test deletes the Autosave file, opens `CScanSettings_Attributes`, sets `Scanner.HeadLength` to 450, and clicks calibrate and then Auto. It waits until at least two dialogs have been answered and calibration has finished. It then asserts that no dialog ending in "C-scan settings" was shown, that `Common.CScanWidth` is 300, and that the drive distance text reads 100. Because the panel's values now feed the configuration, switching to vertical scanning can raise a prompt that the probe width is wider than the step. The existing tests therefore need to answer that dialog, or set step and width to 50 before choosing the pattern.